In the purchase-suggestion averages code, the collections that gather order ids for the 6-, 12- and 24-month windows are named list6, list12 and list24. The names say nothing about what they hold. That makes the averaging block harder to read, especially next to range6/range12/range24, which hold quantities. I want these collections renamed so it is obvious they hold the order ids used as the divisor. Calculated averages, rounding and empty-window handling must stay exactly as they are. This is a readability cleanup with no behaviour change.

Today the loop runs over the rows in dados whose PRODUCT_ID matches the product. For each row it looks up the order's DATE_CREATION and checks it against month6, month12 and month24. In every window the date qualifies for, it appends item.ORDER_ID to list6, list12 or list24 and adds the quantity to range6, range12 or range24. Each list is then deduplicated with GroupBy(x => x).Select(x => x.First()). Each Average is range divided by the list's Count, or 0 when the list is empty, rounded to zero decimals with MidpointRounding.AwayFromZero.

Nothing here is broken. The need is readability. "list" only names the container, so a reader has to follow the Add calls to learn these are order ids and that they exist to count distinct orders. The comments above the dedup and the averages explain it, but a precise name carries that meaning wherever the variable appears. I'm going with orderIds6, orderIds12 and orderIds24. They keep the numeric suffix that pairs them with range6/12/24 and the month thresholds, and they say what the contents are. I'm not renaming range6 and friends in the same pass. Those hold summed quantities, and I'd rather keep this change narrowly scoped to the collections.

I also considered swapping the GroupBy/First dedup for Distinct(), or collecting into a HashSet from the start. That would be a small logic change wearing a rename's clothes. The existing comments describe the current approach and the dedup is correct, so I leave it alone. The Count checks and divisions just pick up the new names.

On edge cases, because this is a pure rename, behaviour must match exactly. A row can land in all three windows when the order is within six months. Duplicate rows of the same order still add their quantity every time but count once in the divisor. An empty window still yields 0. The variables are local to this block, so nothing outside the method should need touching. I'll still check that no other code in the method reads list6/list12/list24 later, for example when building propModel, and that the surrounding comments still read correctly with the new names.

For tests, the existing behaviour is what matters. Take a product with two rows on the same recent order plus one older order, and assert the Average6, Average12 and Average24 values. Include a midpoint case like 25 units over 2 orders giving 13, and a window with no orders giving 0. Those should pass unchanged before and after the rename.